When the command carrying a dynamic-commands grouping tag is the last item in a menu, commands registered for that tag are not inserted after it. They end up at a fallback position or are dropped entirely. They should appear right after the tagged command wherever it sits in the menu.

For each insertion-point name, the loop scans `result` looking for a command instance whose `DynamicCommandsGroupingTag` matches. As its comment says, the index is advanced before the test, so a match leaves `index` just past the matching command. Afterwards the code decides whether the search failed by checking `index == result.Count`. That is ambiguous. A match on the final element also leaves `index` equal to `result.Count`, so a real match is treated as "not found". The code then calls `GetInsertionPointPosition`, which may return a different position or -1, and -1 skips insertion.

I'll keep the advance-before-test shape, because insertion relies on `index` pointing after the match. I'll track the outcome explicitly with a flag that is set just before the `break`, and test that flag instead of comparing against the count. Trying to tell the two cases apart from `index` alone can't work, since both end at the same value. Also, a not-found search can only end with `index == result.Count`, so relying on the flag changes nothing for that path.

A test should put the tagged command last and check that the inserted commands follow it. It should also keep a case with no matching tag, to confirm the fallback still applies.